The money bank form refers to the deposit/withdraw sub-type as a member nested in CBaseConnect. That nested definition is unavailable, so the form fails to build. The form should build again and keep sending the same bank sub-type values to the server: 1 to withdraw, 2 to deposit.

In CUI_MoneyBankForm, both the deposit and withdraw handlers call WL.GameManager.FConnect.SedMessage with G_SmallType.Mo_Bank as the main type. Each casts a bank sub-type to byte and then appends the amount converted by CBaseConnect.IntToChar. The sub-type is written as Game.Connect.CBaseConnect.E_BankMoneyType. That nested enum no longer resolves, so the file does not compile. The packet enums are being given their own files, like G_SmallType and the other main and sub types. E_BankMoneyType is one of them: a byte enum with Withdraw = 1 and Deposit = 2. The inline comment "1:提领 2:存钱" says the same.

The fix is to point both call sites at Game.Connect.E_BankMoneyType. Re-nesting the enum under CBaseConnect would fight the one-enum-per-file layout, so I won't do that. Because the values match the comment, the bytes sent stay 1 and 2. A test should pin Withdraw to 1 and Deposit to 2. Any other code still using the nested path probably needs the same update.